The animation that reveals a message on the panel shows a wrong first frame. The opening frame ought to show the panel as it was at the start. Instead it ends up looking like a later stage, because the working array keeps being changed after that frame is stored. Each stored frame should stay independent, so playback begins from the correct starting image.

Right now, in both animation routines, the first thing stored in Quadros is the auxiliar array itself. A comment already says so: auxiliar keeps being mutated until the first 40-pixel frame is added, so both entries point to the same array. Every later frame is added as a clone, so only that first entry aliases the buffer. The result is that frame zero shows whatever auxiliar looked like when the next snapshot was taken, not the initial panel. In the second routine, the entry stored right after auxiliar is filled with 1 has the same problem.

The simplest consistent fix is to clone auxiliar when adding it, the same way the later frames are added. I'm not going to reorder the loop, because cloning is what the rest of the code already does. A sibling animation class has the same aliasing on quadro, so it needs the same treatment. A test should check that Quadros[0] equals the starting panel and is a different reference from Quadros[1].